The player part of the XML save names each attribute as a hand-typed string ("Hp", "hungry", "savePosition", and so on) in the save routine, and again in the load routine. These names are meant to match the fields of `Eplayer`, but nothing enforces that. Adding or renaming a player field means editing two string lists, and a typo only shows up at load time. I want the saved attributes to follow `Eplayer`'s fields automatically, so the two cannot drift apart. Existing save files must still load, and loading must restore the player exactly as it does today.

Right now `SaveByXml` reads values straight from the player's transform, `PlayerControl` and `PlayerInfo`, and calls `root.SetAttribute` ten times with literal names. Vector3 values go through `V3Str`; everything else goes through `ToString`. The load path reads the same literals back with `int.Parse`, `bool.Parse` and `InsertWp.V3Parse`. The comment already says the attributes are named after `Eplayer`'s fields, but that is a convention held up by two parallel lists of strings, not by the code.

I'll make `Eplayer` the single source of truth. On save I fill an `Eplayer` from the live components. Then I iterate `typeof(Eplayer).GetFields()` and write one attribute per field, named by `f.Name`. Vector3 keeps its special-case formatting. On load I do the reverse: create an `Eplayer`, read each field's attribute, and convert it with `V3Parse` for Vector3 or `System.Convert.ChangeType` for other types. After that I copy the values onto `PlayerInfo`, `PlayerControl` and the transform in the same order as today. Writing a general XmlSerializer path would change the file format and break existing saves. Reflection over the fields keeps the attribute layout identical, because the field names already equal the literal strings.

The application step has to stay the same. `ackNum` is still not assigned directly; it goes through `pc.SetWuQi(ep.ackNum)`, which stows the old weapon first, as the existing comment explains. `IsFlashlight` still only triggers `SetFlashlight(true)` when it is true. The player-side copying stays written out by hand, since the mapping from `Eplayer` onto several components is not one-to-one. I need `using System.Reflection` for `FieldInfo`.

There are edge cases to keep in mind. `GetFields()` with no binding flags returns public instance and public static fields. If `Eplayer` ever gains a public static member, it would be written and read too, so I should check that the type only has plain public instance fields. A reference-typed field left null would make `v.ToString()` throw on save. The current fields are value types plus Vector3, so this is fine for now, but it is worth knowing. For booleans, `ToString` yields "True"/"False", and `Convert.ChangeType` to bool accepts those, so the round trip holds. Int values are fine under any culture. If a float field is added later, `ToString` and `ChangeType` would use the current culture. Since the file imports `System.Globalization`, I should consider passing `CultureInfo.InvariantCulture` to both sides if that happens. A missing attribute gives an empty string and a conversion exception. That matches the old `int.Parse` behaviour, so it is not a regression.

Nothing else should need to change. The attribute names stay the same, `file_playerPath` and `LoadRoot` are used as before, and `V3Str`/`InsertWp.V3Parse` stay the Vector3 codec. I should still check whether any other code reads the player XML attributes by name. It probably only happens here.

A test should save a player with non-default values for every field, including a flipped scale, a non-zero room id and both boolean flags set. It should then load, and assert that hp, hungry, thirsty, IsInjuried, roomid_now, position, scale, isFlip, the equipped weapon and the flashlight state all come back. It should also load a save file produced by the current code and confirm it restores identically, which proves the attribute names did not change. Finally, a check that every `Eplayer` field appears as an attribute in the written file would catch future drift.